Several small client helpers have no tests, though much of the UI depends on them: the server clock, the event tag in quest text, amounts shown in units of ten thousand and Chinese numerals, the visual slot table, and the language block file. A silent regression shows up as wrong times, dead quest links, garbled numbers or missing fashion models. Each needs a test that pins down its contract, including the failure cases. Bad input should give a clear refusal, with no half-loaded state and no stray click handled when nobody is listening.

These helpers sit on ClientCommon, VisualSlotManager and LangFileManager, and the UI calls them from many places. A refactor could break any of them without a compile error. So I want each contract written down as a test next to the existing data tests in this class. Where a test fails, I fix the helper rather than bend the test.

The server clock comes first. After SetServerCurTime, GetServerCurTime should count on from that value. Real time passes during the test, so I allow a small window of a few seconds rather than demand equality. I then set a second, later value and check that the clock jumps to it. That shows a new server time replaces the old base and is not added to it.

For parseETag, I give it text that has a line before the tag and an [E=id,params]label[/E] tag after it. The event id and the comma-separated parameters should reach ExUIRichCommon.RichEventClickHandler, with the id as an integer and the parameters as strings in order, and the call should return true. It should return false when there is no tag, when the id is not a number, when the tag never closes, and when no handler is set. The handler is static, so I clear it in a finally block to keep it from leaking into other tests.

Amount formatting depends on the string tables, so I initialise StringManagerParser first. Below ten thousand the number stays as it is. Above that it becomes one decimal plus 万, and a whole multiple drops the decimal. I also call the unsigned overload, because callers pass both kinds. For GetNumberString I check 15 and 20, which cover the irregular "teen" and round-ten forms.

For the visual slot table, I build the bytes with MemStream in the layout the loader reads: a slot count, then for each slot an entry count followed by pairs of index and sheet id. One entry in the wing slot should be found by GetSheetID, and an empty slot should give 0. The edge case that matters is a table cut short. The loader must return false, and it must also drop the earlier data, so the old wing entry no longer resolves. Otherwise a bad file would leave a mix of old and new slots. The manager is a singleton, so this also checks the state it leaves behind.

For the language file, I write two serialized strings to a temporary file, one of them Chinese so the length counts bytes rather than characters, and I note the offset where the second one starts. After Load, ReadData at that offset should return bytes that deserialize back to the second string. A read three bytes further on lands inside a record. It should fail instead of returning garbage, probably because the length read there runs past the end of the file. Free must clear mIsLoader, and I delete the temporary file in a finally block. Some of these cases may fail against the current code; if they do, I make that helper refuse input properly. For example, the slot loader would clear its table before parsing, and the block reader would check the bounds of the length it reads.